The Roulette and FunAB scene builders each carry the same long block that creates the standard jackpot-table pieces the game controller looks up: the money and draw labels, the common buttons, the timer, the mask image and the hidden history panel. The two copies can drift apart, so a fix in one table is easily missed in the other. I want that shared setup defined once and used by both tables, with each table still getting every field wired.

Right now RolletScene builds, inline on the root transform, seven labels (TMP_TotalBet, TMP_Balence, WinText, TranIdText, PlayerIDText, DrawdateText, DrawTimeText) and nine buttons (CleanBtn through HistoryBtn). It assigns each by name through Set. It then makes a Timer object with a TimerText label, an inactive MaskImage, and a HistoryCanvas holding a title and a CloseHistory button wired to Globals.ACTION_CLOSE_HISTORY, which starts inactive. FunABScene repeats this nearly line for line. The copies differ only in what each table adds around them. So I'm moving the block into SceneKit as a single helper that takes the JACKPOT_GAMECONTROLLER holder and the root. Typing it on that base class means both holders can pass in, assuming both derive from it. Set already works by reflection, so the field names keep resolving the same way.

One thing I'm accepting is a change in child order under the root. In Roulette, PayOutText used to sit between the labels and the buttons, and TimerCircle came before MaskImage and HistoryCanvas. Now both come after the whole shared block. I'll check that nothing depends on sibling index or draw order there. FunAB still hides Odd and Even with r.Find after the call, and that works because the helper names those buttons "Odd" and "Even" directly under the root. A test should build each scene and assert that every field the helper sets is non-null. It should also check that MaskImage and HistoryCanvas start inactive and that FunAB's Odd and Even are hidden.